The session's "show" command only works on scene objects. When I am scripting a test or poking at the game through a session, I cannot see global state, such as the engine's time settings or a game class's static volume values. I want "show" given a type name to print that type's public static values. Object names should still win when a name is both an object and a type.

Today "show" with one argument calls Find on that word and then prints the GameObject. So a name that is not an object in the scene fails, even when it names an engine or game type whose static state I want to check. Camera statics like Global_SFX_v are the sort of thing I would want to print. I will add an overload of Show that takes the name itself. It looks up a type of that name in the engine assembly (through typeof(Time)) and in the game assembly (through typeof(Movement)). It falls back to the existing object path when GameObject.Find succeeds, when any object in Host.Scene() has that name (which covers inactive objects Find misses), or when no such type exists. That keeps the old behaviour and its error message for unknown names.

For a type, I print its public static fields and properties as name=value pairs, joined after the type name. Indexed properties have to be skipped, because GetValue(null) would throw on them. A property getter that throws still goes to the existing catch. Matching is on the short Name and takes the first hit, so duplicate names across namespaces are probably ambiguous. A test should show a static type's values and also that an object's name still wins over a type with the same name.